Several local variables in the player controller, and a couple in the menu code, have names that say nothing about what they hold, for example `fl1`, `fl2`, `czhr3`, `my` and `yil`. Anyone reading the pitch and roll limiting, the "archerm" aim clamping, the collider-name checks or the star-panel refresh has to trace each assignment to work out what the variable means. `my` is especially misleading because it reads like the English word. These variables should have names that describe their contents, and any comment that mentions them should match. Gameplay and menu behaviour must stay exactly the same.

In the player controller's orientation code, `fl1` and `fl2` hold `Ana.Aci180` of the transform's euler x and z, so they are the pitch and roll angles. Roll is cancelled in one `Rotate` by `-fl2`. Pitch beyond `iLim1` (45) is eased back by `iSpin1` (1) per call, and beyond `iLim2` (89) an 89-degree correction applies. The bare `fl` prefix hides which axis each one is. The two aiming branches keep the result of `GameObject.Find("archerm")` in `czhr3`. One branch clamps its local y rotation to [-12, 12] and the other clamps local x to [-16, 8]. In both collision callbacks, `my` holds the first two characters of the collider name, padded with "aa", and that value is compared against "ag", "ka" and "od", with the first callback also checking "fi".

The only problem is readability. I'll keep the project's existing Turkish naming. `x_aci` and `z_aci` name the x and z angles (aci is angle). `archerm_go` says it is the GameObject found by that name. `onek` (prefix) describes the two-letter key far better than `my`. In the menu's `RePlayStars` and `RePauseStars`, `yil` becomes `yildiz_go`, the star container object. The doc comment there names the variable when it says the lookup can be null, so that comment has to change with it. The player controller's comments describe behaviour without naming the variables, so they can stay as they are.

The code invites bigger changes, and I'm declining them here. I could cache the "archerm" lookup instead of calling `GameObject.Find` on every pass. I could turn the prefix if-chains into a switch or share them between `OnCollisionEnter` and `OnCollisionStay`. I could also fold the pitch clamping into a helper. Each of these would change timing, lookup cost or control flow, and they deserve separate review. A rename that is purely mechanical is easy to verify by eye and carries no behavioural risk. So I'm changing the names and nothing else. The comparisons, limits, literals and call order all stay as they are.

I need to watch for collisions between the new names and existing ones. `archerm_go` is declared separately inside each of the two branches, just as `czhr3` was, so the two declarations don't conflict. I should check that the class has no field or other member called `x_aci`, `z_aci`, `onek` or `archerm_go`, which a local would shadow. `f0` and `f00` are not part of this rename. `onek` appears in two different methods, which is fine. Every use of each old name has to be replaced, including inside the `Quaternion.Euler` arguments. If a use is missed, the code won't compile, because the old names will no longer exist.

Some comments talk about roll being cancelled and about Aci180 possibly returning values above 180. They describe behaviour that isn't changing, so they stay. The `Ana.Aci180` contract and the collider naming scheme elsewhere in the project are untouched. It's probably worth a quick search for any other reference to these local names in comments or notes, though locals can't be referenced from outside their methods.

The build compiling cleanly is the main check. Beyond that, a test or a short playtest should confirm that nothing changed. Pitch is still pulled back past 45 degrees and corrected past 89, and roll is still zeroed. The archerm aim still stops at the -12/12 yaw and -16/8 pitch bounds. Touching colliders whose names start with "ka" or "od" still sets `col_stay_b`, and "fi" on enter still forwards to `OnTriggerEnter`. The play and pause star panels should also still refresh.